On the map screen, the Wood, Stone and Obsidian resource panels stay hidden in some cases where they should be visible. Once a panel has been hidden, later refreshes do not show it again, even after the player's state means it should appear with its bar and maximum. Each panel should show up again on the next refresh whenever it applies, so players can see their resource levels.

The refresh in UIMap checks each resource in turn: goWood, goStone and goMonsterCrystal. The if branch for each is not part of what I am changing, but it probably hides the panel when the resource does not apply. The else branch fills in the Slider with current money divided by GetMoneyMax for that SourceType, and sets the max text (WoodMaxText, StoneMaxText, MonsterMaxText). It never turns the panel back on, so once a refresh takes the hiding path, the panel stays inactive. There is a second likely problem. GetComponentInChildren<Slider>() with its default arguments skips inactive objects, so on a hidden panel the lookup probably returns null and the value assignment throws.

The fix is to call SetActive(true) on the panel at the start of each else branch, before the lookup. That makes visibility follow the current state on every refresh, in both directions. I will not cache the Slider or pass includeInactive, because that would still leave the panel invisible. A test should put each resource into the hidden state, then into the shown state, refresh both times, and check that the panel is active again with the right slider value and max text.